Call sites that use the FCUtils helpers are noisy, because everything has to be written as FCUtils.SafeSetStatus(obj, true) or FCUtils.InstantiateAsChild(prefab, parent). These helpers should be callable directly on the objects they act on, for example panel.SafeSetStatus(false) and prefab.InstantiateAsChild(parent). That reads more naturally and matches how the other utility classes are used.

FCUtils is already a static class. InstantiateAsChild takes the prefab Transform first, and the SafeSetStatus overloads take a Component, a Transform or a GameObject first. Each overload returns whether the object existed, relying on Unity's overloaded null check. Marking that first parameter with `this` makes them extension methods and costs nothing in behaviour. Existing static-style calls still compile unchanged, so I don't have to rewrite every caller at once. Callers can switch over gradually, alongside the string formatting extension going into StringExtensions.

One subtlety is that an extension method can be called on a null or destroyed reference without throwing. SafeSetStatus still does its own null check, and InstantiateAsChild still checks the prefab for null, so that stays correct. Overload resolution between the Component and Transform variants should behave the same as it does for static calls. A test should call SafeSetStatus in extension form on a destroyed object and confirm it returns false. It should also confirm that prefab.InstantiateAsChild(parent) parents the instance correctly.